The code that loads a user's saved data reads the dataset's tables by bare positions, 0 and 1. A reader cannot see that table 0 holds the saved from dates and table 1 holds the payment types. This breaks easily if the procedure's result order changes. The table references should say what each table is, in line with the other process classes that read multi-table datasets. Behaviour should stay exactly as it is.

Today the method checks dsUserData.Tables[0] for non-null and exactly one row. It then casts the from_date_1, from_date_2 and from_date_3 columns of that row to DateTime. Otherwise it sets the three attributes to null. After that it passes Tables[1] to PopulatePaymentTypes. The numbers carry the procedure's result order without saying so. The surcharge payer and student data code in the same namespace are also moving to named indexes (PAYERDATA, FINANCIALRELATIONSHIPS, BALANCES, STUDENTDATA), so I'll follow that pattern here. I'll add two constants, TABLE_FROM_DATE with value 0 and TABLE_PAYMENT_TYPES with value 1, and use them everywhere in this block.

The values must stay 0 and 1 so behaviour does not change. That includes the existing quirk the comment notes: a DBNull in a date column still throws on the cast. I won't fix that here, because mixing a behaviour change into a naming cleanup makes review harder. A test should load a dataset with one from-date row and a payment-types table and check that the dates and payment types come through as before. With zero rows or two rows, all three attributes should be null.